The XML signature verifier does not handle several documents correctly. If two signatures have certificates with the same subject, for example one signer who signs twice, verification stops with an exception instead of reporting both signatures. If a signature is nested inside another, the outer signature also picks up the inner one's certificates and reports them as its own signers. A signature made with a bare key that sits in KeyInfo next to a certificate is accepted, even though that certificate never signed anything. Each signature should report only its own certificates and should pass only if one of those certificates signed it.

Right now the loop over Signature elements calls GetElementsByTagName("KeyInfo") on each signature element. That call searches all descendants. So when one signature is nested inside another, for instance in an enveloping Object, the outer signature collects the inner KeyInfo as well, and the inner certificates get tied to the outer element. I want only the direct child KeyInfo, which a SelectNodes on child elements named KeyInfo gives. The nested signature still gets its turn, because signatureNodeList reaches it on its own.

The dictionary key is the subject plus k, and k is only the index inside one X509Data. Two signatures whose first certificates share a subject therefore produce the same key, and Add throws an ArgumentException. Using signers.Count as the suffix makes the key grow with every certificate read. One local holds the key and goes into both signersList and signers, because verifyIntegrity looks up the element in signers by the same key. In theory a subject that ends in digits could still collide with another subject plus count, but I am leaving that aside.

In verifyIntegrity, CheckSignature with no argument tries every key it finds in KeyInfo, and that includes an RSAKeyValue. So a signature made with an unrelated key passes, while the certificate in KeyInfo is what gets reported as signer. I could pass key.Value.CertificateX509 to CheckSignature instead, but I prefer to keep the current call and rebuild KeyInfo from the KeyInfoX509Data clauses only. That keeps the lookup tied to the signature's own certificates. If a signature has no X509Data, it adds nothing to signersList and never reaches this check.

Tests should cover these cases:
- An enveloped document signed with another key that KeyInfo also carries must fail with V550 and name "Firmante Bueno".
- Repeated signatures by the same signer must produce no exception.
- Nested signatures must each report only their own signer.